Quart conversions are wrong by about a factor of a thousand. A gallon comes out as roughly 4000 quarts, and one quart comes out as under 1 ml. Every volume unit should convert to and from US quarts correctly, using 946 ml per quart.

Every unit class sets a coefficientQt, and most of those values are off by a factor of a thousand. Gallon uses 4001.06 instead of 4, Pint uses 500.19, uscup 250.09, LargeSpoon 15.86 and MediumSpoon 10.57. The Japanese cup and spoon classes and Tablespoon/Teaspoon have the same problem, with values like 211.42 and 5.29. The Quart class has the mirror-image error: it says one quart is 0.95 ml, 0.004 US cups and 0.0047 Japanese cups. It looks as if millilitres were treated as litres somewhere. Both directions have to be fixed together, because correcting only one side would leave round trips inconsistent.

I'll keep the existing coefficient scheme and just replace the numbers. Each coefficientQt becomes the unit's volume divided by 946 ml. In Quart I'll set the millilitre and CC coefficients to 946, gallon to 0.25, pint to 2 and uscup to 4, with the spoon and cup values derived from 946 ml. A test should check ToQuart from each volume unit, plus Quart to millilitres, US cups and Japanese cups. The results look rounded to one decimal, so expected values like 0.2 for one Japanese cup depend on that rounding.